When an acknowledgement names several agents, agents that share an agent type (same type code, enterprise and site) collapse into one, so every agent after the first of a given type is silently lost. Each distinct agent should appear, while the same agent named by several records still appears only once.

Right now AddAgent walks this.agents and returns early when an existing entry's AgentType has the same TypeCode, EnterpriseId and SiteId as the incoming agent's AgentType. The doc comment even admits this: two different agents of one type are collapsed to the first. The identity being compared is the type, not the agent, so distinct agents of a common type disappear from the result. I will compare the agent's own AgentId, EnterpriseId and SiteId instead, which keeps the deduplication that prevents the same agent from being listed repeatedly. The alternative of dropping the loop entirely would reintroduce duplicates when multiple records reference the same agent.

The sibling AddAgent in the other class uses the same type-based test with a combined && condition, so it needs the matching fix and comment there too. Agents with equal ids under different enterprises or sites must stay distinct. A test should add two agents sharing a type but with different AgentIds and expect both, then add the same agent twice and expect one.